On the create side-game challenge sheet, the game line currently packs the game name and its variant into a single string such as "Name (Variant)". The variant is really the challenge's title and subtitle, so it should appear on its own line under the game name rather than in parentheses. Keeping the two apart makes the sheet easier to read and lets each be styled separately.

Right now UpdateUi in CreateSideGameChallengeScreen formats GameNameText and GameVariantNameText together into the play_create_game TextView, with the variant in parentheses. The view model already exposes both values separately, so the problem is only in how the screen presents them. I'll set play_create_game to GameNameText alone and write GameVariantNameText into a new play_create_variant TextView. The layout needs that view added under the game line, and that layout change has to land with this one, or FindViewById returns null and setting Text throws. I'd rather not keep one view with a newline inside it, because two views let the layout give the variant its own subtitle style.

For edge cases, if GameVariantNameText is empty the new view would probably leave a blank line, so I should decide whether to hide it. A UI test should check that the game view shows just the name, with no parentheses, and the variant view shows the variant. I'll also update the class summary to describe the new order on the sheet.